The fireball damage code in CinderwingFireball names its 0–3 quality step `hardpoint`. That name has nothing to do with what the value means, so the damage formula is hard to read. Rename it so the scaling is clear at a glance, with no change to the damage values.

Right now CinderwingFireball clamps the weapon quality to 1–4, subtracts one, and stores the result in a local called `hardpoint`. It then uses that value to scale fire damage (42 plus 8 per step) and blunt damage (8 plus 2 per step). The comment above it already says quality 1–4 maps to 0–3. `hardpoint` is unclear and doesn't match that description, which makes the formula harder to check. I'll rename the local to `tier`, since it is a zero-based quality step and not the raw quality. The arithmetic, the clamp and the HitData fields all stay exactly as they are.

The same misleading name shows up in the staff melee infusions. There the value is the clamped quality itself, not shifted down, so `quality` is the right name in that place. Using `tier` for both would blur the off-by-one difference between the two formulas. This is a pure rename, so behaviour doesn't change. A test only needs to confirm that quality 4 still gives 66 fire and 14 blunt, as the comment states.